The battle camera class in GameCore.HotUpdate.Battle.Show has collected a long list of using directives and member declarations that nothing uses any more. Examples are the idle-noise and peek tuning fields, the render-freeze state, the neighbour AI home bounds, the sub-camera statics and the `main` and `ui` camera properties. Several battle logic and ReduxUI files have the same problem. The clutter makes the class hard to read and drags in namespace dependencies it does not need. I want this dead weight gone, and compiled behaviour should stay exactly as it is.

The camera class opens with about forty using directives. They pull in Ralsazo.RHI, the Battle.Client.Show namespaces, many HotUpdate.Scripts namespaces and UnityEngine.InputSystem, among others. Its body declares many members that nothing seems to read. Among them are `maxWorldPosition`, `selectInstanceId`, `SubCamera`, `_baseFollowOffset`, `_followTransposer` and `_isExploreMode`. There is the whole block of peek state, from `_peekOffset` and the three base damping values through `_peekReturnTimer` and `_peekLoopAlive`. There is the render-freeze state: `_freezeRT`, `_freezeCanvasGo`, `_freezeImage`, the saved culling mask, the saved camera pose and mode, and the reveal flags. The neighbour AI home cache fields and the ground collider cache are also unused. So are the public tuning fields `DeadFocusTravelDuration`, `DeadZoomDuration`, `DeadZoomDistanceRatio`, `FovLerpSpeed`, `DeadRotateYaw` and `DeadRotatePitch`.

The likely cause is ordinary drift. Features were reworked or moved, and the declarations and imports they left behind were never tidied. Other classes in the hot-update assembly show the same residue. BattleLogicWorld carries manager properties such as `_WishManager`, `_FaithManager` and `_TagManager`, plus `IsUpdate` and `IsPause`. A wave/zombie logic class holds counters and queues like `aliveZombieIds` and `corpseQueue`. Those files get the same treatment, so the cleanup covers the whole hot-update assembly and not just one class.

My approach is to delete only what has no reference anywhere in the project. I keep everything that is still read, for example `minWorldPosition`, `_movingTrapOriginalSlot`, `JUMP_MAP_MIN_PROTECTION`, `FLOOR_CATCH_UP_Y_THRESHOLD`, `FREEZE_REVEAL_BLEND_DURATION` and the peek constants such as `PEEK_KEYBOARD_SPEED`. The region markers stay too. I could mark the members obsolete or wrap them in a conditional symbol, but that keeps the noise that is the actual complaint. Deleting is cleaner, and the compiler tells me at once if I get it wrong. I am not changing any method bodies here.

The edge cases are mostly about reach beyond this file. Several removed members are public: `main`, `ui`, the static `SubCameraWorldPos`, `SubCameraRangeCenterOffsetX`, `SubCameraWorldEuler` and `NeighborBasketFurnitureConfigId`. Code in other assemblies, GM tools or reflection-based lookups could touch them, and that needs a search before I drop them. The public tuning fields could be serialized if this class is a component. Scenes or prefabs might then hold saved values that would be silently discarded. That needs a look, though losing values for fields nothing reads does no harm. `EnsureNeighborAiHomeShellCache` stays in the class. Its body needs checking to confirm it does not depend on the neighbour AI home fields I am removing. The using directives also need care. Some alias or extension-method imports, such as `HotUpdate.Scripts.Extensions.Extension`, can be needed even when no type from them is named directly. The compiler settles that.

The other files need matching edits. Their unused imports go, such as the xc.* and cfg namespaces, I2.Loc, MemoryPack-adjacent config namespaces and UnityEngine.Serialization, along with the dead fields and properties. Any initialisation or teardown that assigned a removed manager or field in a part of a partial class I am not editing would break the build. So I search each removed identifier across the whole project, not only within the file.

There is no new behaviour to test, so the main check is that the project and the hot-update assembly still build cleanly with no new warnings. After that, the camera flows these members once seemed tied to should still run as before. That means follow and free modes, FOV changes, plan mode, the neighbour sub-camera and the pause freeze. Scenes holding the camera component should load without missing-field issues.